Two rules in the inspection code are written out twice and can drift apart. The first says which versions allow only ASCII names: version 1.2 and below. It appears both in ConvertVersion and in the bytestream export. The second writes "Flag" XML children, and it exists once for tools and again for the inspection and its parameter blocks. The tool copy even reads flag values differently. I want each rule defined once, so conversion, export and XML always agree. The comment on LinkOutputs also needs fixing, because it describes image saving that the method does not do.

ConvertVersion decides whether names must be reduced to ASCII by testing InspVersion.CompareVersions(newVersion, "1.2") <= 0. GetSVSInspectionAsStream repeats the same comparison on the bytestream version. If someone moves the cutoff in one place and not the other, a converted inspection and its exported stream could disagree about names. I'll give the rule a name, IsAsciiOnly, next to HasImageSaving, which already wraps a version test the same way. Both call sites then use it, with the inclusive bound at "1.2" kept exactly as it is. It is private static here, so I still need to confirm that the export method belongs to the same class, probably as another part of it, before calling it from there.

XML flags have the same problem. This class has a private AppendFlags that builds Flag elements with a Name attribute and true/false text, reading values through FlagAccess.Get. The element serializer writes tool flags with its own loop through AppendText, and that loop reads tool.GetAdjustableFlag. I'll make one public AppendFlags in the element serializer, ElementIO, built on AppendText and FlagAccess.Get. The inspection root and BlockToXml will call it, and this class's private copy goes away. I'm putting it in the serializer rather than here because the serializer already owns the per-element text helpers, and tools are the more general caller.

There are edge cases to check. AppendText must write the flag name as a "Name" attribute and the value as inner text, the same shape the old helper produced. Otherwise ReadFlags and any existing files stop matching. For tools, reading through FlagAccess.Get instead of GetAdjustableFlag has to give the same values for every tool type. I need to verify that, not assume it. An empty flags array should still add no children.

The LinkOutputs summary will describe what the method actually does: it assigns the outputs their signal modes, and it runs after Mode because LogicalOutput.AllowedModes depends on it. Tests should cover ConvertVersion at "1.2" (ASCII) and just above it (not ASCII), and check that export uses the same boundary. They should also check that inspection, block and tool XML flag output stays byte-for-byte the same and still reads back through ReadFlags.